In the end-slope builder, the local vector used to place and rotate the finish sign has an unclear name that says nothing about what it holds. It should be named for what it is, the direction of the final slope segment, so the sign math is easier to follow. Behaviour must stay the same.

In addEndSlope, the method takes the last two points of the terrain list and subtracts them to get a vector, which it normalizes. It then uses that vector to offset signPosition by 150 units and to compute signRotation with Math.Atan2. The vector is called sign1. That name suggests a first sign object, or a sign value, rather than the direction of the last slope segment. A reader has to work backwards through the subtraction to understand why its Y feeds the X offset and why it drives the rotation.

The fix is purely a rename to a name that says it is the slope's direction. The variable is local to this method, so nothing else needs to change. I am not touching the offset arithmetic, the factor of 150, or the loop that follows. Any check should only confirm that signPosition and signRotation come out identical for the same input list, since the logic does not change.